The SCCM integration has a few reliability problems. Two threads asking for the SCCM console at the same moment can each build their own instance. Reading the site code or console install directory throws when the registry key exists but the value is missing, instead of giving the empty "not found" result callers already handle. Registry keys and WMI query objects are never released, which matters most for remote machines. Registering an iDRAC reports success even when the SCCM entry could not be created. All of these should behave correctly without changing the public API.

Today `getSCCM` checks `S_SCCM` for null and assigns a new `SCCM` with no synchronization, so concurrent first callers can race and each construct an instance. The comment on `S_SCCM` already admits this. I want one instance only. A `Lazy<T>` or a static initializer would also do it. But the constructor probably touches impersonation and environment state, so I don't want it running eagerly at type load. A plain lock on a dedicated private `S_lock` object around the check-and-create is the smallest change that reads clearly. `getSCCM` is not on a hot path, so double-checked locking isn't worth the subtlety.

In `getSiteCode` and the install-directory lookup, `key.GetValue(name).ToString()` throws a NullReferenceException when the key exists but the value doesn't. Both methods are already documented to return an empty string when nothing is found, and callers are told to treat empty as "not found". Using the `GetValue` overload with `string.Empty` as the default folds the missing-value case into that same contract without adding new branches. In the install-dir probe, the first key that exists still wins, even if its value is missing. I'm keeping that ordering and only making the missing value yield empty instead of an exception.

Neither method closes what it opens. The subkeys from `OpenSubKey` should be closed once read. The base key is the subtle part. When no hostname is given, the base key is `Registry.LocalMachine`, a shared static that must not be closed. When a hostname is given, it is probably a remote base key opened just for this call, and that one should be closed. So I close the base key only when `hostname != null`. In the install-dir lookup, `key` ends up holding the last key opened, which is either the one that was found or null, so a single null-checked close after the probe chain covers it.

In `registerIDRAC`, a false return from `CreateNewDDR` is logged as an error, but the method then logs "Success." and returns true anyway. I'll return `result` and log success only when it is true. The impersonation undo still runs before the return in either case. This changes behaviour for callers: anything that treated `registerIDRAC` as always succeeding on the non-exception path will now see false. I need to look at the callers, and at other files touched alongside this, to confirm they handle false sensibly and don't, for example, mark the device as registered.

In the method that reads `skipCAcheck` and `skipCNcheck`, the `ManagementObjectSearcher`, the collection it returns, and each `ManagementObject` are all disposable and currently left for the finalizer. I'll dispose each object after reading it, then dispose the collection and the searcher after the loop. I'm leaving the direct `(bool)` casts as they are, since changing them is a separate behavioural question.

A test should pin down several things. Concurrent calls to `getSCCM` must return the same reference. `getSiteCode` must return an empty string when the Identification key exists without a "Site Code" value. The install-dir lookup must return empty when the first found key lacks the value. `registerIDRAC` must return false and skip the success log when `CreateNewDDR` fails. For local lookups, `Registry.LocalMachine` must remain usable after `getSiteCode` returns.